The sound manager on the main camera names its actions isPlaying and isPaused. The names read like yes/no questions, yet calling them starts or pauses the level sound. That misleads anyone reading the game-over, pause and collision code. The actions should have names that say what they do.

AudioSourceManagerScript has two methods. isPlaying calls audio.Play() and isPaused calls audio.Pause(). Both return void, so the "is" prefix suggests a boolean state check that isn't there. In Manager, the win and lose branches call isPaused() when AudioSourceManagerScript.isSoundOn is set, just before OnWin or OnLoose. A reader could easily take that for a check whose result is thrown away, not for a call that stops the music. The cause is plain misnaming. The behaviour itself is fine.

I'll rename the methods to Play and Pause to match the AudioSource calls they wrap, and update the class summary to use the new names. I'm renaming rather than adding wrappers next to the old names, because leaving the misleading names callable keeps the confusion alive. Every caller must change together or the build breaks: Manager, TrainCollisionWithChildStone, OnPauseDailogScript, ReadyScriptOnLevelLoad and RockBlast. Any SendMessage or inspector UnityEvent that uses the old names as strings would fail silently, so I still need to search for those. A test should confirm that the level sound still pauses on win, on lose and at the pause dialog, and resumes after the ready screen.